The displacement integration crashes with a null reference whenever one or both high-pass filters (_hpfS1, _hpfS2) are absent. The integrator should still work without them, passing acceleration and velocity through unfiltered, so profiles can be computed when filtering is not configured.

Right now the integration step calls SetCoefficients on _hpfS1 and _hpfS2 whenever fc is positive. It then calls Filter on each filter unconditionally, so if either field is null it throws. The two filter stages are independent: _hpfS1 conditions the acceleration before it is added into _velocity, and _hpfS2 conditions _velocity before displacement is accumulated. The natural behaviour for a missing stage is identity, so I'll use null-conditional calls and fall back to the raw acceleration or the raw _velocity. That keeps the displacement formula unchanged. I don't want to add a separate "filtering enabled" flag when the null state already says the same thing.

I'm not sure how these fields end up null. Probably the constructor or configuration allows it, and I still need to check that. Either filter can be missing on its own, so each one gets handled separately. Tests should cover three cases. With both filters null, displacement should match plain double integration of acceleration over time. With only one filter null, the other should still be applied. With fc > 0 and no filters, nothing should throw.